The connection settings page lets users write malformed values to the printer. A bad IP address, non-hex Bluetooth key or odd SSID gets no warning. Flipping DHCP or the connection mode (Bluetooth, access point, station) does not reliably switch which fields are visible, and it asks for no confirmation. The page should refuse bad input, show the matching error label and bring the offending tab to the front. It should ask before changing DHCP or the connection mode and restore the previous choice on "No". It should also warn when WPA is selected.

Today the network settings user control loads values and, at the end of its reset path, calls RemoveErrorShow before clearing IsLoad. The page does not validate what the user types across the three tabs: WLAN, IP and options, and Bluetooth. DHCP and connection-mode changes also lack proper handling. The error labels already exist on the form (warningSSIDlabel, IPErrorlabel, ErrorLinkKeylabel and the rest), so this is mostly wiring behaviour behind controls that are already placed.

For validation, I want one check method that returns false on any problem. Each field gets evaluated and its label set to visible or hidden. Using &= rather than && matters here, because every label must update even after the first failure. Otherwise a stale label stays visible, or a second error stays hidden. A small helper takes the pass/fail result, the label and a ref flag for the tab, and returns the result. After all checks, one step selects the tab with a problem and then clears the flags. I assign the tabs in the order Bluetooth, then IP, then WLAN, so the WLAN tab wins when several have errors, since it is the first tab a user works through.

The patterns need care. Numbers use ^[0-9]{1,9}$, which forbids empty input and keeps values within int range when they are parsed later. Addresses use a dotted four-part pattern of one to three digits each. That still accepts 999, so I add a separate check over the parsed SettingTerminal IP, subnet and gateway octets that returns true if any value falls outside 0 to 255. The hex pattern uses *, so an empty Bluetooth address or link key is allowed, which is probably right for an unpaired printer. The link-key label also covers the key-type box, which must be numeric. For SSID, passwords and the PIN code, I reuse Check.isOneByteChar rather than inventing a new rule.

DHCP switching and connection-mode switching follow the same shape. If the page is not loading, I ask through WarningSettingChange: code 4 or 5 for DHCP, and 3, 2 or 1 for infrastructure, AP or Bluetooth. On "No", I set IsLoad, restore the previous control state, then clear IsLoad, so the handler does not ask again when it re-enters. For the radio buttons, CheckedChanged fires on both the button being cleared and the one being set. I only act on the checked one. On refusal I restore the button matching Terminal.ConnectMode and derive the UI mode as ConnectMode minus one. Hiding a group must also hide its error labels, or a stale IP or SSID error floats over the DHCP read-only fields. The DHCP fields and the compact AP-mode fields are moved onto the saved locations of the static-IP and SSID/encryption fields, so the layout does not leave holes.

The encryption combo also has to show EncryptionWarningpanel when index 0 (WPA) is chosen in station mode. The panel must be hidden in other modes. The tab control's selected index is stored in selectedTabIndex. The designer references a couple of click handlers, so empty bodies for them must exist for the form to build. The field names and the saved Location values need a check against the designer file.

A test should build the page, put a malformed address into FixedIPTextBox, and assert that the check fails and that IPErrorlabel becomes visible. Good extensions would be that a valid entry clears the label, and that the IP and options tab is selected when the error is only there.